The custom control declares its own MouseDown event with a RoutedEventHandler signature. This hides the MouseDown event it inherits, so subscribers in code and XAML get a different handler type than on every other element. Consumers should instead get the standard inherited MouseDown event.

The control has a `new event RoutedEventHandler MouseDown` whose add and remove accessors just forward to AddHandler and RemoveHandler on MouseDownEvent. That is the same routed event the base MouseDown already wraps, so the wrapper adds nothing except a different delegate type. It also hides the base event: code that holds the control by its own type sees the RoutedEventHandler version, while code that holds it as a base element sees the inherited one. The `new` keyword is there only to silence the hiding warning. I want to delete the shadowing declaration rather than rename it, so that MouseDown behaves as it does on any other element.

OnPreviewMouseLeftButtonDown stays as it is and still raises a plain RoutedEventArgs on MouseDownEvent. Once the wrapper is gone, a subscriber method with a (sender, RoutedEventArgs) signature still binds to the inherited handler type, because method group conversion accepts a less derived parameter type, so the consumers in other files do not all need a signature change. I also need to check where MouseDownEvent resolves and whether raising a plain RoutedEventArgs on it works with the inherited handler type. A test should subscribe through the standard event, press the left mouse button, and confirm the handler fires once.